The receipt shortage details event handler won't compile against the PostSharp version the project now uses. Its logging exclusion attribute points to MulticastAttributes in a namespace where that type doesn't exist. The build needs to pass, and public members should stay excluded from logging.

ReceiptShortageDetailsEventHanlder has a PostSharp Log attribute with AttributeExclude = true. Its purpose is to keep automatic logging off public members of the handler, including overrides like OnMatrixLinkPressedBefore. The attribute's AttributeTargetTypeAttributes is set using PostSharp.Aspects.Configuration.MulticastAttributes. The MulticastAttributes enum probably lives in PostSharp.Extensibility in the PostSharp package the project now references, so this fully qualified name no longer resolves.

I'll change only the namespace to PostSharp.Extensibility.MulticastAttributes and keep the Public value and the exclude flag as they are, so the behavior doesn't change. I could add a using directive, but the file fully qualifies everything, so I'll stay with that style. Other handlers probably have the same attribute with the old namespace and need the same fix, so I'll search the project for it. Checking this is mainly a matter of compiling. A useful extra check is that the handler's public methods still produce no log entries after the build.